When a flight plan comes from a foreign aerodrome, its route enters our control area at an entry point near the border. That point is often followed at once by a point inside the area. The plan we end up with must keep that inside point, and nothing today guards this. If route trimming or entry handling ever drops the point after the entry, controllers get a plan that skips a real waypoint inside their own area. I want this case pinned down so it cannot break unnoticed.

The case that matters is a plan whose departure is a foreign aerodrome. The aerodrome is known only as a port, not as a map point; I believe a GC workstation checks that, so I register ЕВРА in Manager.Map.Ports if FindPort does not find it. The route starts with an entry point marked IsInOut. I place НИАР at latitude 55.9, just outside a rectangular control area I build from 56–58 north and 33–37 east, and ИНСАЙ at 57.0/35.5, clearly inside it. The logic most likely to go wrong is probably the part that handles the stretch before the area and the entry point itself. There, the point right after the entry could be mistaken for part of the foreign segment and cut. I can't easily reason that out by reading alone, so a test through the real telegram path is the better guard than a unit check on one helper.

I feed a full ФПЛ telegram through Incoming with AutoAcceptTelegrams on and the manager started. Departure time and DOF come from the current UTC hour plus one, so the plan is current. I don't want the test to depend on whether the flight is accepted, so I look it up in FlightManager.Flights concatenated with NotAcceptedFlights. Map.ControlArea is shared state, so I swap in my own area and restore the old one in a finally. Otherwise other tests would see a different area. The new points are added with AddPoint after FlightMap sets up the map. I take the IsInOut flag under a lock on Map.Points, matching how the map is guarded.

The assertion takes the first three named points of f.FlightPlan.Points, skipping entries with empty codes such as computed or boundary points. It expects НИАР, ИНСАЙ, ТУСОС in that order. That checks three things: the entry point survives, the inside point right after it is kept, and the route continues to ТУСОС, which presumably comes from FlightMap.